Opening a cash drawer that was already counted out overwrites its recorded "counted out by" employee and counted-out time with the current user and the current time. The original count-out record should be kept, and only drawers not yet counted out should get the current user and time.

Right now, as soon as LoadPendingTransactions returns and CashDrawer is non-null, the code stamps CashDrawer.CountedOutBy.EmployeeID with the current user's EmployeeID and sets CountedOutDateTime to ServerApplication.GetDateNow(). It does this every time, so whoever merely opens a drawer that was counted out earlier replaces the real counter and time. I will guard the stamp with a check that CountedOutBy.EmployeeID is blank after Trim, which means "not counted out yet". That relies on EmployeeID being an empty string rather than null, which I still need to check.

I am also moving the stamp below the block that handles m_sHasKeyBeenPassed and defaults ebCountOutBy. That block then probably sees the drawer's real state rather than a value just filled in. Tests should cover two cases. An already counted-out drawer keeps its original employee and time when reopened. A fresh drawer gets the current user and a new time. Separately, InitView on a drawer that failed to load should report IsNoDataFound, and InitView's result should be added to the running result rather than replacing it.